When the video ActiveX component is not registered, the camera client tries to register it on start, but a failed registration goes unnoticed. Nobody is told, and the user is not asked to reopen the program or register the component manually. Separately, when a device is offline, the first StartAllChanelOfDevice call reports 3003. A second call for the same device then returns 1 as if it were already playing, so it cannot be retried. Wanted: a failed registration always shows the user a message and leaves no video control behind. A repeated start for an offline device tries again and reports 3003 again.

The registration helper starts regsvr32 and then checks HasExited straight away. True is returned only if regsvr32 has already exited by that moment with a nonzero code. If it is still running, the helper returns false, so a slow failure looks like success. Even when the helper does return true, the branch that handles it is empty, so szErrMsg is never shown. I will wait for the process with WaitForExit before reading the exit code, keeping the null check on the process. Then the result reflects what actually happened, and the control is probably only built after registration has finished. In the failing branch I will show szErrMsg with MessageBox.Show. Polling in a loop or adding a timeout are other options, but regsvr32 with /s is short-lived and a plain wait keeps the result exact.

StartAllChanelOfDevice sets currentDeviceName to the id before opening any channel. Any later call with the same id returns 1 straight away. When a channel answers 3003 (device offline), that mark stays, so the next attempt is a no-op. I will clear currentDeviceName to an empty string when nRes is 3003, just before returning. I will not move the assignment after the channel loop, because that would change how the early return behaves for successful starts. The 2002 path keeps the mark as it does now, and the comment at the top must now describe the clearing.

For the test, I will put a fake regsvr32 on PATH that sleeps 1 second and then exits 5. The delay matters: an immediate check would catch it still running, so the test shows that the wait is real. The CLSID key has to be deleted from ClassesRoot first, so the client takes the registration path. I will use the same name the client uses, trailing separator included, because Mono probably caches keys by name. The test checks that exactly the message "Component registration fails, please re-open the program or manually register" appears, and that axTLAxDvr1 stays null. It then closes the form. A finally block restores PATH, re-registers TLMDVRAx.ocx, and deletes the temp folder so later tests have the real control.

The existing assertion that a repeated start of D2001 returns 1 changes to expect 3003 again. The following D1002 start returning 2002 still needs to hold after the mark is cleared.